When a lobby page is populated more than once, such as a second populate of the VIP lounge page or a return to the lobby, clicking a machine card selects that machine several times. An empty or unresolved cell also pushes the machines below it up a row, and cells can keep a card from an earlier layout. Each card should open its own machine once, in the row it was configured for.

Today `Populate` subscribes each card's `OnClick` with `+=`. Every extra populate on the same card objects adds another delegate, so one click fires `OnCardClick` once per populate. Since the page is only re-filled, not rebuilt, assigning the handler with `=` is the simplest fix. Unsubscribing the old anonymous delegate is not practical, because nothing keeps a reference to it. `VIPLobbyPage` needs the same change. Building a column's bundle list also `continue`s past empty machine names and only logs a missing bundle, so `columnBundles` comes out shorter than `CellsOnY` and later rows slide up. I will add `null` in both cases so the row index matches. The locked check already guards against a null `bundle`, but I still need to confirm that `Populate` copes with one.

In the per-row enable loop, `EnabledCards[index]` keeps whatever it last held. A cell that another card size hides or shows would then still point at a stale card, so I clear it at the top of each row. It is probably set again further down when a card is enabled. A test should populate the VIP page a second time, click one machine and expect exactly one `selectMachine` for it.